The edit box event wrapper in the DynamicRibbonX interop layer is incomplete. Its Dispose calls a cleanup routine that the class never defines. It also does not provide the _IrxEditBoxEvents_Event events through the interface: OnGetLabel, OnGetText, OnChangeEvent and the rest. Until that is fixed, the class cannot build as an implementation of the event interface, and disposing it does not detach the COM event sinks or release the connection point. Subscribing through the interface should work, and Dispose should cleanly unhook and release everything. The same holds for the menu, menu-with-title and control-clone wrappers.

The edit box event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class defines no Finalize of its own. The class also probably declares that it implements _IrxEditBoxEvents_Event. It already has add_OnGetXxx and remove_OnGetXxx methods, which presumably manage the sink helpers and the connection point. What it lacks is the explicit event members that route interface subscriptions to those methods. Without them, code holding the interface has nothing to attach to, and Dispose has no teardown to call.

For teardown I am adding a private parameterless Finalize, because that is the name Dispose already calls. The menu, menu-with-title and control-clone wrappers get the same shape, so all providers behave alike. I could convert it into a real C# destructor or rename it to something like Cleanup. Either would mean touching Dispose in every sibling class. A name that hides Object.Finalize may draw a compiler warning, which still needs a look. The method locks on this and returns early if m_ConnectionPoint is already null. Otherwise it calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls out both m_ConnectionPoint and m_aEventSinkHelpers.

The early return covers a repeat call to Dispose and the case where no handler was ever attached, if the connection point is created lazily. I assume m_aEventSinkHelpers is never null while m_ConnectionPoint is set; otherwise the foreach would throw. I need to confirm that against the add_ and remove_ methods.

For the events, I am writing one explicit interface event per member of _IrxEditBoxEvents_Event. Each add and remove accessor forwards to the matching add_ or remove_ method. The eleven members are OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetText and OnChangeEvent. The delegate types must match the interface exactly.

A test should check four things. Attaching a handler through the interface reaches the add_ method. Removing it goes through the remove_ method. Dispose unadvises every registered cookie and releases the connection point. A second Dispose does not throw.